When an instrument's start mode is "at time", switching the interface language wipes out the scheduled start time the user set. Each instrument's start picker jumps to the current time, and the stored start and end times are recomputed from "now". Someone who sets a logging run for a given time and then changes language ends up with a schedule that starts immediately. A language switch should only change the text on screen. For all four instruments, the time entered in the start picker should be kept, and the end time should stay start plus duration.

In the language-refresh code, each instrument's start-mode switch has a case 2, the "at time" mode. That case first assigns DateTime.Now to the instrument's start picker (ScanStart1DateTimePicker through ScanStart4DateTimePicker). Only after that does it check that the picker's Text is not null, copy the picker's Value into Global.DataLogStartTime, and build the end time from the duration. The start-time logic itself is correct. The bug is that one overwrite, which makes every language switch reschedule the run to the moment of the switch.

The smallest fix is to drop the DateTime.Now assignment in all four instrument blocks. The recompute then reads whatever the user put in the picker. I want to keep the recompute rather than skip case 2 entirely. The stored start and end times should stay consistent with the picker and the duration, and the existing code already derives both from the picker. The null check on Text is odd, because it is almost never null, so the recompute effectively always runs. That does no harm once the picker keeps its value. The comments in each block describe the old reset behaviour, so they need rewording to say the start comes from the picker. I leave the other start modes alone. A picker time that is already in the past is not this change's concern. Any earlier or later language-switch path that also resets the pickers still needs a look.

A test should set instrument 1 to "at time" and put a specific value in its picker. It should then trigger the English menu item, wait for Global.LanguareRefreshOnceFlag to clear, and assert that the picker value is unchanged. Finally it should start logging and confirm the status reaches "Wait Start" instead of starting at once.